In the turbulence routine of the smooth noise effect, the loop variable is called `initialSize1`, yet it shrinks on every pass while `initialSize` keeps the starting value. The near-identical names make the octave loop hard to read and easy to get wrong. Rename it so the code reads clearly, with the rendered output unchanged.

Right now `turbulence` sets `initialSize1` to the mean of `sizex` and `sizey` and copies it into `initialSize`. Only `initialSize1` changes after that: it is halved each pass while it is still at least 1.0, and on each pass it scales both the sample coordinates and the weight given to `smoothNoise`. The name suggests a fixed starting value, which is what `initialSize` actually holds. That is the confusion. Someone reading `sizex * initialSize1 / initialSize` cannot easily tell which of the two terms is moving.

My fix is to rename the changing variable to `size`. The loop condition, the halving, the coordinate scaling and the final `128.0 * value / initialSize` all stay as they are. I prefer this to renaming `initialSize`, because that name already describes the fixed value correctly. Only this method uses the variable, so nothing else needs editing. Since the arithmetic is identical, a test should check that turbulence still gives the same values. That includes the 1 by 1 cell case, which runs only one pass, and a case like 5 by 5 that runs several.